When the material of a tank changes, every load-cycle item recomputes its suggested values several times instead of once. A single material change recomputes them three times in a row, and just raising a property name on the cycle items silently recomputes as well. With many load cycles this is wasted work and may cause repeated change notifications in the UI. A material change, whether it arrives through the material's change event or through the direct modulus setters, should recompute each cycle's suggestions exactly once. Bindings must still pick up the new values.

Right now `CallOnPropertyChangedOfAllBelastungsZyklen` does two things. For each item in `DmiBelastungsZyklen` it first calls `CalculateAndNotify_Vorschlagswerte` and only then raises the given property name. The `_dmiWerkstoff.PropertyChanged` handler calls this helper three times, for Sekantenmodul_Vorschlag, ZulDehnungProzent_Vorschlag and QuerkontraktionsZahl_Vorschlag. So every material change recomputes all suggestions three times. The isotropic and orthotropic E0 setters write the domain material directly and bypass that event, so each of them calls the helper once. The name of the helper hides the fact that it recomputes at all.

I want to separate the two jobs. A new private method will only recompute, and the existing helper will go back to only raising the name. Callers then decide once about recomputation. The handler recomputes once and then raises the three names. The isotropic setter recomputes and still raises Sekantenmodul_Vorschlag explicitly. The orthotropic setter only recomputes, because `CalculateAndNotify_Vorschlagswerte` already notifies each suggestion that actually changes. I considered adding a flag parameter to the existing helper, but that keeps the hidden side effect and makes the call sites harder to read. I decided against it.

One edge case is the orthotropic path. If the suggestion does not change, nothing is raised there any more. That should be fine, since the bindings would only re-read an unchanged value. I still need to check whether anything else in the project calls `CallOnPropertyChangedOfAllBelastungsZyklen` and relies on the recomputation it used to do. Any such caller must now call the recompute method itself. A test should count recomputations per item for one material change and expect exactly one. It should check that the suggestions are correct after changing E0ModulUmfang and E0Modul. It should also check that the Sekantenmodul_Vorschlag notification still arrives when the value changes.